The random check-code generator spells out its character sets as literal strings in three places: the digit-only mode, the letter-only mode, and the default mixed mode. Someone who edits one copy and misses another gets modes that quietly disagree. The alphabets should be defined once and shared, with the generated codes staying exactly as they are today.

Today CreateDigit passes the literal "0123456789" to CreateCode, and CreateAlpha passes the 52 upper- and lowercase letters. The default branch of the switch that sets checkCode passes a third literal that is the letters followed by the digits. The mixed set only matches the other two by convention. I'll add two private const strings on the class, Digits and Letters, and build the default set as Letters + Digits. Concatenating two consts compiles to a constant, so there is no runtime cost.

The character order has to stay the same, letters first and then digits. CreateCode probably indexes into the string with the shared static random, so reordering would change which character a given random draw produces. I am not changing CreateCode, the switch, or the random field. A useful test checks that digit mode returns only characters from Digits, alpha mode only from Letters, and the default mode only from their union.